Transcoding encapsulated frames sometimes produces corrupted output when several threads work at once. A decoded frame's buffer goes back to the shared pool while the compressor may still read it. Separately, a pooled buffer longer than the frame can be handed out again, so a raw frame read comes back too long. Frames must keep their exact length and must not be recycled while in use.

In GetFrameStream, the decode path wraps DispatchFrame in a using block. It takes frame.GetArray() and then disposes the frame right away. The array is only used later, for masking and for transcoder.Compressor.Compress. By then it may already be back in the pool that all threads share. Another thread can rent it and overwrite it under the compressor. So I keep the DecodedFrame in a local declared at the top, next to array. I dispose it with frame?.Dispose() only after the compression block has finished. The null-conditional covers the fragment-copy and interleaved branches, which never set frame. An exception thrown between decode and dispose would now skip the dispose. That only loses a pooled buffer, which I judge better than recycling it too early.

The second fault is in pool reuse. With reuseOnlyExactArraySize set to false, a larger returned buffer can be handed out. GetRawFrame, the byte/ushort converters and the decoders probably treat the whole array as the frame. So the default becomes true. A test should first dispose a larger PixelBuffer<byte>, then read an RLE frame. It should assert that GetRawFrame returns exactly the expected samples.